Opening the T60 room calculation from the Calcoli menu after viewing a project's T60 calculation in the tree shows that project room, and edits made there change the project data. The menu entry should instead open its own standalone room, remembered between visits, and leave the project's calculations untouched.

On activation, FrmAssorb exits early when ID is 0. Otherwise it replaces assorb with the stored calculation from Prog.calcoli(9)(ID) and calls Carica(). Once a project room has been shown, assorb still points to that project object. A later visit with ID 0 keeps it and shows "Aula" instead of an empty form. The menu handler in FrmMainEcho also never resets ID, so after a tree visit it probably carries the project's ID anyway. I set .ID = 0 in T60ToolStripMenuItem_Click.

In the form I keep a second field, assorbProprio, set to the initial ClsAssorb. When ID is 0, I restore assorb to it and call Carica() so the controls reflect it. Simply creating a new ClsAssorb on each ID 0 visit would lose the user's standalone work between visits. The test opens the project room from the tree, then the menu, and expects an empty description. It sets "Sala", goes back through the tree and then the menu, and expects "Sala" again, with the project room's descr still "Aula".